Many of our UI renderers hold their cast data in locals with throwaway names like `temp`, `tempInfo`, `tempArray` or `t`. In `UITreaMemberItemRenderer`, both the drag-end handler and `CommitData` keep the `TreasureMapUserValue` in a variable called `temp`. That name hides what the object is and makes the field accesses harder to follow. We want these locals to have names that say what they hold. The point is readability for whoever works on this code next. Behavior must not change at all.

In this renderer, `mData` is cast to `TreasureMapUserValue` in two places and stored in a local named `temp`. The first is the `onDragEnd` lambda, which builds a `TreasureMapChangePosValue` from `userId` and `pos`. The second is `CommitData`, which reads `isEmpty`, `isSelfLeader`, `leader`, `avatarId`, `nickName` and `power`. The value is the member's user record, so I'll rename it `userValue`. That matches the type name and the pattern I'm using in the sibling renderers: `mapValue` for `TreasureMapMapValue`, `chatValue` for `ChatValue`, `parts` for split results, and `duration` for a tween time. I thought about shortening it to `user`, but `userValue` maps cleanly onto the type and keeps the naming consistent across the other files.

This is a rename of locals only. Both locals live inside a single method or lambda and are never captured elsewhere, so nothing outside the file needs to change. I'll check that `userValue` doesn't shadow an existing field or any other identifier in this class. I'll also make sure every occurrence is updated, including the `isSelfLeader` argument passed to `Default` and the kick-button condition `LEADER != userValue.leader && userValue.isSelfLeader`. The cast stays an `as` cast with no null check, exactly as it is now. I won't add or drop any guard, because this change is meant to be about naming and nothing else.

No new test is needed beyond confirming that the project still compiles. The existing behavior should still hold. An empty slot still calls `Default`. The kick button still shows only for non-leaders when the local player is the leader. The drag end still raises "ChangePosition" with the same userId and pos.